Deleting a bookmark goes wrong when bookmarks were saved after the list was last read. The chosen row should be removed from the bookmark file and every other saved bookmark should stay. Today the file can end up missing bookmarks or holding the wrong ones.

DeleteBookmark_updateFile removes the row from DatabaseList and then rewrites the whole file from that list. That list falls out of step with the file. Appending a new bookmark writes only to the file, and the method that rewrites the file from a filtered set of lines does not refresh DatabaseList either. So a delete after fresh saves rewrites the file from an old snapshot, and the new bookmarks are lost. The method also calls File.CreateText before RemoveAt. If a stale list makes the index invalid, the file is already truncated when RemoveAt throws. I want to keep DatabaseList current at each write, not re-read the file on every delete, and move the RemoveAt ahead of CreateText.

The test picks up where the delete-all case leaves the file empty. It goes back, saves two bookmarks, and reads the file. It then opens the list, selects row 0, and deletes it. The file must then hold exactly the second line that was read. That checks that the correct row goes and the other bookmark survives.